On 64-bit Windows, a 32-bit build of the installer treats the machine as a 32-bit OS, because it looks at its own process instead of the operating system. Failures while installing to the GAC are also swallowed without a trace. The registry keys opened to set or remove a service's Environment value are never released. The tool should detect the OS correctly, log these install failures, and release those keys.

Is64BitOS currently returns IntPtr.Size == 8. That describes the current process, not the operating system, so a 32-bit process on a 64-bit Windows reports false. Any decision built on it, probably paths or registry views, then picks the 32-bit branch. Environment.Is64BitOperatingSystem answers the question the method name asks and does not depend on the process architecture. I'd rather use it than add a manual WOW64 check. I should still look at the callers, since some may have relied on the process meaning, and on a 64-bit OS they now get true even from a 32-bit process.

The two catch blocks in InstallGAC are empty, so a failed install gives no sign at all. I'll log ex.ToString() through tool.Log, prefixed with "InstallGAC: ". This keeps the best-effort behaviour, since both tries still run, but leaves a trace.

The methods that set and delete the "Environment" value get the RegistryKey from GetServiceKey and never dispose it. Wrapping it in a using block closes the handle even when SetValue or DeleteValue throws, and disposing a null key in a using is fine. DeleteValue still throws when the value is missing, and the existing catch handles that.

Tests should check that Is64BitOS matches the OS under a 32-bit build on 64-bit Windows. Setting and then removing the value on a test service should leave no open key.